Several methods in the downloader settings form use local names that say nothing about what they hold, which makes the code hard to read and review. The loop that fills the database drop-down keeps each exchange name in `_str`. The loop that rebuilds the saved inter-settings string keeps each entry in `_ttlAll`. Two catch blocks call their exception `ex2` even though no other exception variable is in scope. These locals should get names that match what they hold, and the form's behaviour must stay exactly as it is. The goal is code that is easier to maintain.

Today the drop-down loop scans the database directory for `*.sqlite` files and skips the store and user files. It stores each file name without its extension in `_str`, and adds it to `dbDropBx` only when `availableExchange` contains it wrapped in pipe characters. The inter-settings builder splits `Settings.Instance.InterSettings` on `|`. When an element contains `selectedDB + ","`, it puts the regenerated form data in `_ttlAll`; otherwise it keeps the element as is. Non-empty values are joined into `sRes`. What each variable holds is clear from its use: an exchange name in the first loop, one settings entry in the second. The names just don't say so. The `ex2` in the two catch blocks has no earlier `ex` to avoid, so the suffix only adds noise.

I'll rename `_str` to `exchange`, `_ttlAll` to `entry`, and both `ex2` to `ex`. Each of these locals is confined to its own method or catch block, so the renames can't collide with anything else. I'm keeping the logic exactly as it is. That includes the substring match on `selectedDB + ","`, the pipe-delimited `IndexOf` test, the `joiner` handling, and the empty catch that only calls `ToString()`. Changing how any of these behave would be a separate decision, and mixing it into a naming cleanup would make review harder. I'm also not moving `exchange` into the loop body. It is declared before the loop today, and leaving the declaration where it is keeps this a pure rename.

The same kind of cleanup belongs in nearby code. In the download code, `response2` becomes `webResponse`, and in `Save()`, `passwordd` becomes `sessionPassword`. Neither changes behaviour. A test should confirm the results are identical. The drop-down should list the same exchanges in the same order, with "All DB" appended under the same condition. The rebuilt inter-settings string should be unchanged for a selected database that is present, one that is absent, and input containing empty entries. Settings-load failures should still be logged and shown with the same message.